The menu button scripts (cinema, load, options, back, bar) wrap Unity object checks in explicit `(bool)` casts before testing them. That reads as noise and is inconsistent with ordinary Unity style. Clean these null/existence checks up so they read naturally, with no change to how highlighting, click sounds or input gating behave.

In GUI_M_CinemaButton, `Start` looks up a `GUI_Button_Feedback` on the same GameObject and keeps it in `highlighting`. `OnMouseOver`, `OnMouseExit` and the click handler then test `highlighting`, and the click handler also tests `highlighting.clickSound`, before calling `Over`, `Exit`, `Click` or `MGS.interpreter.PlaySound`. Each test is written as `(bool)x`. Unity objects already convert implicitly to bool, and that conversion is the same overloaded check that also treats destroyed objects as false. A plain `if (highlighting)` calls exactly the same operator, so dropping the cast changes nothing at runtime. It just reads like normal Unity code.

I'm doing it this way rather than switching to `!= null` or `?.`, because the null-conditional operator would skip Unity's destroyed-object check, and the implicit bool is the idiom. The same cleanup goes into GUI_M_LoadButton, GUI_M_OptionsButton, GUI_M_BackButton and GUI_M_BarButton, which uses `Plane_Button_Feedback`, so all the buttons stay consistent. Nothing behavioural needs a test. A quick manual check should confirm that buttons with and without the feedback component still highlight only while pressed, and still play their click sound.